In the crossword editing view model, the variable that holds vertical-word fields in the current column is named `nextVerticalOperation`, which misdescribes its contents. Rename it so the code reads accurately and stays easy to maintain, without changing how the crossword behaves.

When the last letter of a horizontal word is reached, the code filters `_crosswordGrid` for entries whose `Word.Column` equals `_currentColumn` and whose `Word.Type` is `VerticalWord`. It then checks whether any exist and picks the first one whose `VerticalWordNumber` parses as an int smaller than `_editingWord`. The result is a set of grid fields. It is not an operation, so the name `nextVerticalOperation` misleads anyone reading the navigation logic. I'll rename it to `nextVerticalFields`, which says what the query returns.

This is a local variable, so only its declaration and its two uses, the `Any()` check and the `FirstOrDefault` call, need updating. No other code references it. The query, its conditions and the `< _editingWord` comparison stay exactly as they are, so behaviour is unchanged. Existing tests of moving from the end of a horizontal word into a vertical word should pass as before. No new test is needed beyond confirming the build still compiles.